The Module1 interop layer doesn't build as one unit, and it can't be used at run time. ReallocMemory and bpiv are declared as externs in more than one of the partial Module1 files. DivideShapeNative names no native library and has an empty entry point. The handle-to-wrapper helpers hand a bare 32-bit integer to each wrapper's DownCast. I want this file to compile alongside the other Module1 parts, and I want DivideShapeNative to bind to the OCCT wrapper DLL. Every helper must keep its current behaviour: an empty handle gives null, and each pointer reaches DownCast exactly as it does now.

Today this part of Module1 starts with three extern declarations. ReallocMemory and bpiv are Cdecl imports, and DivideShapeNative is a ThisCall import taking a ShapeUpgrade_ShapeDivide pointer. All three have an empty string for both the library name and EntryPoint. Further down, a long run of small helpers read the first 32-bit word of a handle into a uint. Each maps zero to null and otherwise calls the matching Occt wrapper's DownCast with that uint. TColGeom_HArray1OfCurve is the exception: there the value is first moved back by 20 bytes.

Module1 is a partial class spread over several files, and another part already declares ReallocMemory and bpiv. That part is also being pointed at OcctWrapper.Win32.dll. So the copies here are duplicate members with the same signature, which the compiler rejects. The fix is to delete them here and rely on the single declaration elsewhere. I shouldn't try to keep them and rename them. bpiv is called from other parts of Module1 by that name, so a single shared declaration is the right shape. Another Module1 file also drops its own bpiv copy for the same reason.

DivideShapeNative has to stay, because nothing else declares it. An empty library name can't resolve to anything at run time, so I'll name OcctWrapper.Win32.dll, the same library the shared declarations use. I'm dropping EntryPoint instead of filling it in. With no EntryPoint, the runtime looks the function up by the method name, DivideShapeNative. I still need to check that the DLL exports exactly that name under ThisCall. If it doesn't, I'll have to set an explicit entry point instead.

The DownCast calls are the other compile problem. The wrapper DownCast methods probably take a typed native pointer, not an integer, and a uint doesn't convert to a pointer implicitly. I'll add an explicit cast to the matching global native struct pointer in each helper. The numeric value passed is identical, so behaviour doesn't change. A cast is better than adding a uint overload on every wrapper class, which would spread the change across many files for no gain. A few of the target types, such as ShapeUpgrade_SplitCurve3d, SplitSurface, EdgeDivide, WireDivide and FixSmallCurves, resolve under a `_Occt` namespace rather than the global root. I have to use the names that actually exist, not assume a uniform pattern.

The edge cases stay as they are. The zero check still runs before any cast, so empty handles still give null and no null pointer reaches DownCast. For TColGeom_HArray1OfCurve, the 20-byte subtraction happens first and the cast applies to the adjusted value, so a stored 1020 is still passed as address 1000. The inner `num != 0u` guard is redundant after the outer check, but it is harmless and I'll leave it. Reading a uint and casting it to a pointer only round-trips in a 32-bit process. That matches a Win32 wrapper DLL, but it should be kept in mind. Other Module1 files need the same typed-pointer casts in their DownCast helpers, including the Geom2d, ShapeFix and IMeshTools ones. The TColStd_HArray1OfReal helper keeps its own minus-20 offset. Elsewhere some InitPi-style methods are being renamed to avoid clashes.

A test should confirm that each helper returns null when the handle's first word is zero. For a non-zero handle, the wrapper should wrap the same address that was stored, and for TColGeom_HArray1OfCurve the address minus 20. A separate check should call DivideShapeNative on a real ShapeUpgrade_ShapeDivide and confirm it binds without an entry-point failure. Finally, the whole project should build with exactly one ReallocMemory and one bpiv across Module1.